Several event accessors in the IEPicker code attach a new DHTMLEventHandler to an element's onclick, onmouseup or onselectstart property through a redundant explicit cast to object. It adds noise and hides the real intent. Clean up these assignments so they read plainly and behave the same.

In the add accessors for the click, mouseup and selectstart events, the code reads the current handler object from the element. If it is already a DHTMLEventHandler, the code reuses it. If not, it creates a new DHTMLEventHandler(doc), stores it in eh, and assigns that to elm.onclick, elm.onmouseup or elm.onselectstart. That assignment wraps the inner assignment in a cast to object. The element properties probably take object, so the implicit reference conversion already applies and the cast does nothing. Removing it makes the three spots read as a plain chained assignment.

I considered splitting each into two statements: create eh, then assign. But the chained form keeps the change small and matches how the branches are laid out now. Behaviour must stay identical: eh still gets the new instance, and the element still gets the same reference. I should confirm the properties are typed object and still compile without the cast. A test should check that adding a handler twice reuses one DHTMLEventHandler instance for each event.